Several methods in this shared helper class use local variable names that are misleading, truncated or inconsistent. The index used to split a login name has an unclear name. The values filled in by the logon-server lookup carry names that do not say what they hold. The token in the directory-creation method is named like a tool. Two methods use a truncated return-value name. This makes the login-parsing and satellite-server code hard to follow and easy to misuse. I want these locals renamed to say what they hold, following the file's existing conventions, with no change in behaviour.

Today the login-name parsing stores the position of the '@' or '\\' separator in a local called otIndexes. That name suggests a collection of indexes, but the variable holds a single split position. The code uses it to cut the login into user name and domain, and in the '@' case to rebuild sLoginName as domain backslash user. The logic is fine; only the name is unclear.

In the method that builds a TalmeRex and in CreateDirectoryInServer, three string locals are passed by ref to GetLogOnServerDetails alongside sservername: sWrenchPath, sRemoteDrive and sRemoteFolder. The first is then tested with IsNullOrEmpty to choose between oTools and GetSatelliteServer, which means it is really a server address, not a path. I plan to name the three sServerURL, sAlternateServerURL and sVaultPath. Before settling on them, I still need to check GetLogOnServerDetails' parameter order and meaning, so each local matches what that call actually fills in. The argument order itself stays the same, so the ref bindings do not change.

CreateDirectoryInServer also names the token filled by CreateToken stool, while the sibling method already calls the same value sTicket. I will rename it to sTicket and pass it to oTalmeRex.CreateDirectory under that name. IsFileSavedToSharedDrive and the shared-path method below it both use iRetVa for GetData's result, which looks like a typo of the iRetVal convention used elsewhere in the file. I will correct both.

I am renaming the locals rather than introducing a helper that wraps the GetLogOnServerDetails plus GetSatelliteServer pattern, even though that pattern is repeated in two places. A shared helper would be a structural change, and this task asks only for clarity with identical behaviour. One small cleanup fits alongside the renames: GetSatelliteServer currently receives sWrenchPath.ToString(), and calling ToString on a string is redundant. I will pass sServerURL directly. That call sits in the else branch, which runs only when IsNullOrEmpty is false, so the value is never null there and dropping ToString cannot introduce a null reference.

For edge cases, these are all method-scoped locals, so no caller outside the methods can observe the names. I do need to catch every occurrence inside each method, or the build breaks or, worse, a stale name shadows something. The '@' branch uses the split position three times and the backslash branch twice, and all of them must change together. I should also confirm there is no field or parameter already called sTicket, iSplitPos or sServerURL in those scopes. The renamed GetData results are still assigned and not otherwise read in the visible code, which I am leaving as it is.

For testing, the value is in pinning down that behaviour is unchanged. Login parsing should still turn "user@domain" into user name "user", domain "domain" and login "domain\user", and should still split "domain\user" the same way. The TalmeRex selection should still fall back to oTools when the server address comes back empty and use the satellite server otherwise. CreateDirectoryInServer should still pass the token obtained from CreateToken through to CreateDirectory.